The co-op room test only covers a fight that runs out of time and is lost, and the guest never takes a turn in it. Nothing checks that a co-op fight can be won when the host and the guest both link gems, with the guest's link reaching the host's board over the network. Nothing checks that a win's record, meaning energy spent, items given and stars, comes out the same on the client's and the server's copies of the player. The test should play a co-op stage to a win with both players linking and check that record on both copies.

Today the co-op test has the guest join with a hero and spawn its Photon hero. It then runs up to 4000 frames of 0.25 seconds each until `EndState` leaves `NONE`, and expects the lose screen. Before the fight it snapshots the stage's stars and the server player's items. Afterwards it checks that each copy spent only `stage.enteringEnergy` and still has those same items and stars. That proves the losing path and nothing about turns. The host never links, the guest never links, and the victory path never runs in a co-op setting. The victory handling in `UI_MainUIManager` is now gathered into `applyCampaignVictory`, and `ReGemGridSlot` now sends a link as its slots' indices. Those are exactly the parts a co-op win depends on, so I want a test that goes through them.

The hard part is the guest's turn. The guest has no board of its own in this harness, but its RPCs have to land on the host's `ReGemController`. I'll read the controller's `PhotonView` `viewID` and, as the guest, create a bare `PhotonView` on a new GameObject. I'll register it in the guest client's objects and give it that same `viewID`, so its RPCs address the host's board. I could instead call the controller's methods directly on the host. That would skip the network path, which is what the test exists to cover. The guest's turn then does what a real guest board does. It sends `PunSelectOneSlotAndRelated` to all, buffered, with a slot's `realIndex_x` and `realIndex_y`. It sets the room's `g` property to the host's player ID. It sends `destroyGemsInConnectLine_Logic` to the master client with the host's ID, which passes the board back.

For the turn order, the host links through `BattleTests.LinkAGem` every 20th frame, but only while `isPlayerInteractble` is true. The guest acts on frames offset by 10, but only while the host is not interactable and a slot holds an idle `finalGem`. Without that check it could pick a gem that is still falling or clearing. The offsets keep the two players from acting on the same frame. I'm cutting the frame step to 0.05 so animations settle between actions, and bounding the loop at 20 × 300 frames, which still stops as soon as the fight ends.

The ending changes too: the test waits for `UI_NewBattleResultWin` instead of the lose screen. A won stage spends its `totalEnergy` rather than only its entering energy. So each copy's energy should equal the level's maximum minus `totalEnergy`, since energy refills over time.

Items and stars can't be compared against a snapshot from before the fight, because a win grants items and may raise the stars. I'll drop the snapshot. The client copy's items get compared against the server copy's items. Each copy's stars for the stage get compared against the number shown in the win screen's `txtStar`. That catches the client's local application of the victory drifting away from what the server stored.

What the test must pin down is that the guest's link travels as slot indices through the shared view, and that the turn passes back to the host. The fight must reach a win within the bound. After returning to the hall, the energy, items and stars must agree on both copies of the player. If the win never arrives within the frame bound, the wait for the win screen should fail instead of passing quietly.